Fee lookup by name breaks when no environment item list has been loaded: it fails instead of falling through to "not found". Separately, the Name property of the rule entries is serialized under the wrong XML attribute, so saved or loaded rule files do not map Name correctly.

In the lookup, a miss in `_hlTotalRuleTable.GcFyDic` falls back to calling `FindInFyLists` on `_envItemList` twice, the second time with the extra `false` argument. Neither call checks whether `_envItemList` is null, and that is probably why it fails when the environment list was never set. I want a null list to count as "not found" in both fallbacks, so the code reaches the existing branch that returns null. Guarding inside `FindInFyLists` is another option, but other callers may depend on its current behaviour and that still needs a look. A short-circuit at the call site is local. Because `out var` can't be declared inside a short-circuited expression and then read afterwards, I'll declare `d` and `d2` beforehand, initialised to 0.0.

On the XML side, `Name` is currently mapped to attribute "Caption". I'll use a plain `XmlAttribute` so it maps to "Name". Existing files that store "Caption" will no longer populate `Name`, so I need to check the data files. Tests should cover a lookup with a null `_envItemList` returning null, and a serialize/deserialize round trip that keeps `Name`.